Two game test suites each keep a private copy of the same helper. It finds a button by its text on the top dialog, waits until that dialog takes clicks, and clicks the button. The copies have drifted apart. One checks that the button is enabled and the other does not, and they click at different positions. Meanwhile the shared driver can only click a button on a dialog the caller already holds, with no waiting. The driver should offer this behaviour once, so that every test finds, waits for and clicks buttons the same way.

Right now the driver's clickButton takes a Dialog2DBase. It reads the private mClickableElems field through reflection, walks getElems() looking for a ClickableTextElem whose Text matches, clicks at its Pos, and fails the assertion if nothing matches. It does not wait or check mAllowClicks, and it does not look at Enabled. The two test files fill that gap with their own findButton and clickButton. One uses its own `field` reflection helper and filters on Enabled, then clicks Pos. The other reads fields with a PRIVATE binding-flags constant, skips the Enabled check, and clicks RoundedPos. Both return null while mAllowClicks is false.

I'll move the logic into the driver. A public findButton(text) takes the current dialog and returns null when it isn't a Dialog2DBase or when its manager doesn't allow clicks yet. It also returns null for a disabled button, following the stricter copy, because clicking a disabled button would quietly do nothing and hide the problem. A public clickButton(text) waits up to 5 for findButton and then clicks Pos. Private static helpers handle the element walk and the reflection lookup, and the existing dialog-taking clickButton reuses them, keeping its "no button" assertion. Since that path doesn't filter on Enabled, its behaviour stays the same. Using `as Dialog2DBase` is a small safety change, because the old copies cast whatever getCurrent returned.

Both test files then call the driver. Their local clickButton wrappers stay, because each still adds its own follow-up step. The file that clicked RoundedPos will now click Pos, which probably only matters by a rounding pixel. Its tests now also wait for the button to be enabled, which is worth checking. Assertions like Assert.Null on the play and edit buttons now rely on the disabled-means-null rule, so the doodle browser tests should still pass and will pin that rule down.